The local variable holding the path of the intermediate tag XML file in the flash output step is named as though it were a SWF file. That misleads anyone reading the code. The variable's name should say what it actually holds, with no change in behaviour.

In the flash-output step, `tempSwfFile` holds `tempDir + "Flaunt.xml"`. It is the XML file that `CQFileWriter.writeTextToFile` fills with `localLayout.Tags`, and it is then passed as the input to `ConverterClass.xml2swfStream`. The SWF itself goes to `swfOutputStream`, so the name has the file type backwards. A reader could easily assume the string is the converted output. I am renaming it to `tempXmlFile` and updating its one use in the `xml2swfStream` call.

The write call still builds the path separately as `tempDir + "Flaunt.xml"` rather than using the variable. I am leaving that as it is to keep this a pure rename. The comment about runs that share a tempDir overwriting each other's file stays true, since the fixed name does not change. The variable is local to the try block, so nothing else needs updating. No behaviour changes, so existing tests of the flash output step should pass unchanged.